The web API client's certificate validation callback is named as if it accepts every certificate, and the name carries a typo, but it only accepts certificates with no policy errors. Readers are misled about what the client trusts. The callback needs an accurate, correctly spelled name.

Today `AcceptALlCertifications` returns `errors == SslPolicyErrors.None`, so it accepts only certificates that pass standard validation. The doc comment already has to say "in fact it accepts only" to correct the impression the name gives. The problem is only the misleading name plus the odd "ALl" capitalization. Changing the behaviour to match the name is out of scope. I rename it to `AcceptValidCertificates`, leave the body and signature untouched, and tighten the comment so it no longer reads as a correction. This fits the wider cleanup of misleading identifiers elsewhere, such as the MIME type held in a variable called a playlist title.

The method is protected, so every place that wires it up as a validation callback, and any subclass that calls it, probably needs updating. I still need to search for the old name. A test should pin down that the callback returns true for `SslPolicyErrors.None` and false for any other policy error value.